Several paths in the library are still built from strings with hard-coded backslashes, among them the default address database template path in the dialog. On non-Windows hosts these paths resolve to wrong, single-component names, so template lookup, add-in registration and sample copying fail there. They should work on every platform.

Today GetDefaultAdrDbTemplatePath holds its relative template paths as "system\\LisyAdrL.mdb" and "system\\LisyAdrL.mdbs". It then joins each onto Paths.ProgramBasePath with Path.Combine. On Windows that gives a proper nested path. Elsewhere the backslash is an ordinary character, so the result is one file named "system\LisyAdrL.mdb" directly under the base path. The existence checks against mdbsPath and mdbPath then probably never find the real template in the system subfolder. I build the relative parts with Path.Combine("system", ...) rather than swapping in a forward slash, so the platform separator is always used.

The same pattern appears in the reference database dialog's GetDefaultRefDbTemplatePath, in the ArcGIS Pro executable and add-in directories, and in the sample project copy target. All of them get the same treatment. Tests should check the exact combined path, not just the file-name suffix. One test should put the SQLite template in a real system folder and create a database from it. The ArcGIS test should create a real bin directory instead of a file whose name contains a backslash.